Replacing a module already on the field with a dragged module plays the placing effect twice, and the effect does not reliably show where the old module stood. A replacement should produce exactly one placing effect, at the replaced module's position. Drops onto an empty slot should look as they do now.

In the branch that swaps out a marked module, the drop handler calls CreatePlacingParticle(surface) and then destroys the surface with NGUITools.Destroy. After the if/else it calls CreatePlacingParticle(surface) again, unconditionally. A replacement therefore spawns two effects, and the second one is built from a surface that is already being destroyed. Reusing CreatePlacingParticle inside the replace branch looks like the obvious fix. But it probably attaches the effect to, or positions it from, the surface, so the effect would go away with the surface. I still need to check that helper. Instead, I'll add placeEffect as a child of modulesOnField and set its localPosition to the surface's localPosition. That way the effect outlives the destroyed module.

I'll limit the trailing CreatePlacingParticle call to surfaces named "ModuleEmpty", so replacements don't get a second effect. I should confirm that no other surface type relied on that trailing call. The test should count FxTemporaire-tagged objects before and after a replacement drag and expect exactly one more. It should also check that ModulesOnField/p_Place(Clone) sits at the replaced module's position.